The Tokyo map no longer builds against the shared map camera helpers. Several of its calls to ZoomAndFlyTo pass noDelay and waitForZoom, and its call to ShowHighlight names flippedHorizontally. These parameter names probably no longer match the helpers' current signatures. Tokyo should compile again, and the camera fly-to for the offer bubble, the deal drop and the level 96 bridge should behave as before.

Tokyo calls ZoomAndFlyTo in three places: for the bubble camera target when an offer is shown, for the DropContainer after a deal is accepted, and for the bridge's BubbleCameraTarget at level 96. Each call passes noDelay: false, immediately: false and waitForZoom: true. The other map screens are being moved off their own named-argument sets too, such as instantly, useAdaptiveSpeed and lockDragging, and onto the plain target-and-scale form, with flySpeed where a speed is needed. So the helper's parameter list has probably been cut down, and Tokyo's names no longer resolve. The ShowHighlight call has the same problem with flippedHorizontally.

The smallest fix is to keep only what Tokyo really means. That is the target, the scale (-1 or MapScaleMin), and immediately: false. I drop the extra names and pass false to ShowHighlight by position rather than guess a new parameter name. The risk is in the meaning. I still need to check that the helper's defaults match the old choices: no skipped delay, and callers still waiting for the zoom. This matters most at level 96, because the highlight width is read from Camera.ViewScale right after the fly-to starts. I also need to confirm that ShowHighlight's third positional parameter is still the flip flag. A check should cover three things: Tokyo compiles, the bubble and bridge fly-tos still animate instead of jumping, and the bridge highlight is not flipped.